The application crashes or behaves unpredictably in several edge cases around startup, connecting and shutdown. A single-character first argument such as "-" or "/" makes the usage check throw instead of being ignored. Shutdown fails if setup never got as far as creating the connection monitor or the PPP link. When a connect or disconnect already failed, the follow-up cleanup disconnect can throw a second error that hides the first, so the user never sees the real message. The checks on the background connection worker can also misbehave if the worker finishes while being checked. All of these should fail gracefully.

Today the usage check looks at args[0][0] and then args[0][1] as soon as there is at least one argument. It never checks the length of the first argument. A lone "-" passes the first test and then indexing position 1 throws IndexOutOfRangeException before any usage text appears. The fix is to require args[0].Length > 1 before either character is read. That way a one-character argument is simply not treated as a help request.

The ConnectionThread static is a shared field that a finishing worker clears. OnApplicationExit and DoDisconnect both read it at least twice: once for the null test and again for IsAlive or Abort. If the worker nulls the field between those reads, the second read dereferences null. I want to copy the field into a local Thread once and test and act on the local only. This keeps the existing null-and-IsAlive logic rather than adding a lock, which would mean touching every place the worker writes the field. The same pattern has to go into the menu connect handler and into the SOAP disconnect path that joins the thread, since both read M2Main.ConnectionThread more than once. In OnApplicationExit I still set the field to null after aborting the local copy.

The shutdown path calls ConnectionMonitor.StopMonitoring() and Ppp.Disconnect() inside a try. When setup failed early, either field can still be null. The resulting NullReferenceException skips the rest of that try block, including _notificationIcon.Close(), which can leave a dead tray icon. Guarding each call with a null check lets the icon cleanup still run. I'm not changing what the surrounding catch does, and whether _notificationIcon itself can be null on an early failure still needs a look.

In both the connect and disconnect ConnectionException handlers, the cleanup Ppp.Disconnect() runs before the error is logged and shown. If that cleanup throws its own ConnectionException, it escapes the handler. The original error is then never logged and never shown to the user. Wrapping the cleanup call in its own try that swallows only ConnectionException keeps the first failure as the one reported. Catching everything would hide unrelated bugs, so I'm narrowing it to the exception type the handler already deals with. Nearby, the SOAP language-catalog reader never disposes its StreamReader, so wrapping it in using releases the file handle.

Tests should cover several cases. A single "-" or "/" argument must not throw and must not show usage, while "-?" still does. Shutdown must complete and close the icon when ConnectionMonitor and Ppp are null. A connect failure whose cleanup disconnect also throws must still log and, when not driven from SOAP, pop up the first error's message. The thread race is hard to force deterministically. At minimum, a test should check that a worker clearing ConnectionThread concurrently with the check doesn't produce a NullReferenceException.